Some code that drives Peachtree import/export refers to file types and import/export objects by names the enums here don't define. Examples are a delimited file type and short names for customer, sales invoice, payment receipt, chart of accounts, employee and sales tax. That code won't compile. Those names should resolve to the existing values so callers work without rewriting.

The file-type enum defines only peachwIEFileTypeCSV, peachwIEFileTypeXML and peachwIEFileTypeNumTypes. The object enum uses names like peachwIEObjCustomerList, peachwIEObjSalesJournal and peachwIEObjCashReceiptsJournal. Other code probably uses a different naming style, such as peachwImpExpFileTypeDelimited or peachwIEObj_Customer, and it fails to compile against these enums. I could rename every call site. Adding aliases is less churn, though, and it keeps both spellings usable. C# allows an enum member to be initialized from an earlier member of the same enum. So each alias shares the numeric value of its target, and the COM-facing values stay the same.

The mappings need care. "Delimited" maps to CSV. Sales invoice maps to the sales journal, payment receipt to the cash receipts journal, and sales tax to the sales tax codes. Those choices are judgment calls, and I still need to check the calling code to confirm them. Because the aliases share values, Enum.GetName or ToString on those values may return either name, so nothing should depend on round-tripping names. I'll also confirm peachwIEObjSalesTaxCodes and the other targets exist. A test should assert that each alias equals its intended target value.